A fast zoom-in, such as dragging a long way with Alt and the right mouse button, can push the camera through the point it orbits around and out the other side, sometimes below the ground. Zooming in should always stop short of the focus point, however large the input.

Right now Zoom reads DistanceToFocusPoint and translates along transform.forward by value times distance. Zoom-in (positive value) is always allowed, and zoom-out only while the distance is under half of cam.farClipPlane. Because the step scales with the distance, a value of 1 lands the camera exactly on the focus point, and anything above 1 carries it past. A large drag produces such a value. Clamping value at 0.9 with Mathf.Min caps a single step at 90% of the remaining distance, so the camera keeps a tenth of it in front of the focus point. Negative values are unaffected because the Min only caps the upper end. Repeated small zooms shrink the distance geometrically but never reach zero.

The comment should describe the new limit. In ViewTests I'm extending the input script with an Alt plus right-button drag of 200 px downward. The test should assert the resulting pose, which should stay short of the orbit point and above the ground.